When the viewer receives display settings or a playlist entry from the player, it rebuilds the object from the binary data and creates whatever types the data names. Nothing limits those types to the ones a settings object or playlist entry is actually made of. The viewer should accept only the kinds of data these messages legitimately contain: this SDK's own definitions, plain values, enums, colours, a feed's address and file, and the lists and dictionaries that hold them. A message naming anything else should be rejected. Existing messages must still read back unchanged.

Today the two helpers that turn a byte buffer into a `RegionDisplaySettings` or a `PlayListEntry` put the bytes in a `MemoryStream`, reset its position and hand it to a plain `BinaryFormatter`. The formatter has no binder, so it resolves and instantiates every type named in the stream, whether or not it has any place in a display setting or playlist entry. The cast to the expected type only happens after the whole graph has been built. That is the gap: the allowed shape of the data is never checked.

I could switch these messages to the `DataContractJsonSerializer` that the file already imports. But that changes the wire format, and the sending side would have to change in step. Giving the existing formatter a `SerializationBinder` keeps the format and is a contained change to both helpers. The binder resolves the assembly-qualified name with `Type.GetType`. It accepts a type if it lives in the same assembly as `IpcClientRemoteObject`, is primitive, is an enum, or is one of a short list: string, DateTime, TimeSpan, decimal, Guid, Color, Uri and FileInfo. Anything unresolved or not on the list throws a `SerializationException` naming the type and assembly.

The edge cases are in the containers. Arrays are checked by their element type. Generic types are allowed only if their definition is `Nullable<>`, `List<>`, `Dictionary<,>` or `KeyValuePair<,>`, and every generic argument must pass the same check recursively. A serialized dictionary also carries its key comparer. So I have to let through the `...EqualityComparer`1` definitions from `System.Collections.Generic` in the core library, but only when their arguments pass too. If I miss that, any entry holding a dictionary fails. Whether the settings classes use other collection kinds, such as `HashSet` or `Queue`, still needs a look. Anything missing would now make real messages fail. The callers of these helpers also need a look, to see how they handle the new exception instead of a successful read.

Tests should round-trip a populated `RegionDisplaySettings` and a `PlayListEntry` through both helpers, including one with a dictionary, nullable fields, enums and colours, and compare the results. A further test should hand-build a stream containing a type from outside the list and check that deserializing it throws `SerializationException` rather than returning an object.